Code under the SelneTia.Framework.Mvp.Models namespaces no longer compiles. The bare name Application is now taken as the framework's own Models.Application namespace instead of Unity's Application class. Every Unity Application call needs to reach Unity again, and runtime behaviour must stay exactly the same.

Right now LoadConfiguration builds the config path from Application.dataPath, and the configuration loader sets ApplicationVersion from Application.version. This code sits inside SelneTia.Framework.Mvp.Models.Application.Impl. C# searches enclosing namespaces before it looks at the file's using UnityEngine import, so Application finds the enclosing namespace Models.Application first. The member access then fails. The same thing happens in the other model files that touch persistentDataPath, streamingAssetsPath, platform, productName and Quit. The Gdk code has the same kind of clash for Debug, probably with some Debug type or namespace in scope there.

I could rename the namespace, but that reaches far more code. I could add an alias with a different name, but that just moves the same fix around. Writing UnityEngine.Application out in full everywhere is explicit and consistent. I also update the comments so they name the right type. The jar:file path, version string and iOS quit check must behave exactly as before. The key test is that the project compiles, and ideally that ApplicationVersion still equals Unity's version.